The threshold and hysteresis text boxes in this serial decoding view need to show the view model's Threshold and Hysteresis values in engineering notation and refresh whenever those values change. Today their localisation bindings target an unclear member, `bi`, rather than the text the user sees.

In AttachProperties, both `CocoaLocalisationExtensions.Localize` calls pass an expression selecting `_thresholdTextBox.bi` and `_hysteresisTextBox.bi`. They pair these with `() => _viewModel.Threshold` and `() => _viewModel.Hysteresis` and use `ValueConverters.FormatEngineeringNumber`. It is unclear what `bi` is. It probably isn't a real member of the text box type, or at least isn't the displayed string, so the formatted value never reaches what the user sees. Sibling views already bind the same way to `Text`, for example `_SelectValue.Localize(() => _SelectValue.Text, ...)`. I'll follow that and point both selectors at `.Text`, leaving the source expressions and converter as they are.

A test should pin two things. Setting Threshold, and separately Hysteresis, should update the matching box's Text with the engineering-formatted string. Disposing `_disposable` should stop further updates. The stepper members mentioned in the comment that follows are a separate concern and still need a look on their own.